In the origin setter of the RCUCommon tools, the homogenisation step keeps the reciprocal of w in a local called `tmp`. The name hides what the value is, so the arithmetic is harder to read and review. The local should get a name that says what it holds, with behaviour left exactly as it is.

The setter takes the incoming value, computes 1.0 / value[3] and multiplies all four components by it before writing them into _origin. The existing comment already explains the intent, that dividing by w homogenises the point so w becomes 1. But the variable holding the reciprocal is just `tmp`, so a reader has to go back to its definition to see that it is the inverse of w. Renaming it to `inverseW` makes each assignment read as "component times inverse of w" and matches the comment.

I'm keeping the single reciprocal and the multiplications rather than switching to four separate divisions by value[3]. That keeps the arithmetic, and probably the results, identical. The w = 0 case still gives infinities or NaN, as the comment says, and the length check that follows is untouched. This is a purely local rename, so no callers are affected, and no new test is needed beyond existing coverage of the setter.